The current-job property on the global job element is called `CurrentJob1`. The trailing "1" looks like a leftover and makes every caller harder to read. It should be renamed to `CurrentJob` across the mobile app, without changing how opening, saving or checking projects behaves.

In this page, `OpenProject` passes `Globals.CurrentJobElement.CurrentJob1` into the `ProjectPage` constructor. `ReloadIcons` only adds the project toolbar item when `ShowProject` is set and that property is non-null. The property itself is a plain auto-property of type `calsavikCS_Job`, next to `CurrentAnalysis`, `FilePath` and `FileName`. The "1" suffix carries no meaning I can find. I'm renaming the declaration rather than adding a forwarding alias, because an alias would leave two names for the same state and invite drift.

Renaming the declaration forces every reference to move with it. That includes the `Dirty()` check and the project manage page (save, load, default-filename logic). It also includes the settings, calculator, installation-notes, member and phone menu pages, plus the view model that calls `CreateNewProject` when no job exists. The compiler will catch any reference I miss. Anything outside the compiler's reach still needs a look, such as XAML bindings or reflection-based string lookups. JSON produced by `JObject.FromObject` is built from the job itself, not from this property, so saved files should be unaffected. A test should pin down that the toolbar item appears only when a job is loaded, and that open and save round-trip as before.